Links between activities live in two separate places. There is the activity-dependency register, and there are the relationships added on the activity edit page, which the schedule calculation uses. A predecessor added on the edit page does not show up in the register or as a blocker on the schedule dashboard and lookahead pages. It should, because users expect one set of links to drive everything. Archived links should also stop affecting the schedule.

Today `LoadDependenciesAsync` reads `db.ActivityDependencies` and includes `PredecessorActivity`, which gives the blocker rows for the dashboard and lookahead. The schedule calculation, the resource review and the programme exchange all read `FacadeActivityRelationships`. That means the pages and the calculation can disagree about what blocks an activity. I'm making the relationship table the single source. The query will read `FacadeActivityRelationships`, filter on `!IsArchived` and on successor ids in `activityIds`, and then project through `ActivityDependencyService.AsDependency`. The callers still get an `ILookup<int, ActivityDependency>`, so the page code that consumes blockers doesn't have to change. I'm not converting the relationships after loading them. Keeping the projection as an expression lets EF translate it, and the navigation assignment `PredecessorActivity = link.PredecessorActivity` should bring the predecessor back without an explicit Include. I should check that the predecessor really is populated, because the blocker display needs its code and status.

The dependency type is carried over as a numeric cast from `ActivityRelationshipType`. That only works if the two enums keep identical values, so I need to confirm they do. The register service gets the same treatment. The other readers of the relationship table also have to skip archived links. A test should add a predecessor on the edit page and then assert that it appears in the register. It should probably also check that it shows as a lookahead blocker.